Toggling the right main output phase checkbox does not change the right channel. It acts as if the left channel's phase box was clicked, so the user cannot invert the right output's phase on its own. Each checkbox should control only its own channel's phase on the device.

In the designer, checkMainROutPhase.CheckedChanged is wired to checkMainLOutPhase_CheckedChanged. Clicking the right box therefore runs the left-channel handler, which probably updates MainLOutPhase and sends the left channel's code. Simply repointing the event is not enough, because the form has no handler that handles the right channel. I'll add checkMainROutPhase_CheckedChanged in the same style. It turns Checked into 0 or 1, does nothing when arrUserData[systemData.Mode].MainROutPhase already matches, calls gotoUserMode, stores the byte, and sends CMD_MAIN_OUT with CMD_MAIN_OUT_PHASE and channel 0x02 through sendUsbComm4Para.

I still need to confirm in the left handler that 0x02 is the right channel's selector and the left uses a different value. The equality guard matters because loading user data sets Checked from code. That raises CheckedChanged, and without the guard it would send a redundant USB command and switch mode. A test should toggle the right box and check that only MainROutPhase changes, that one command goes out with 0x02, and that the left value stays as it was.